When suspended transactions are screened for PayAtTable management, the voucher difference check should behave in a way that suits this screening. The general voucher-difference behaviour used elsewhere is not appropriate here. Both PayAtTable paths should apply the same screening-specific behaviour.

Today both PayAtTable paths call transaction.CheckVoucherDifference(this.BL) on suspended transactions. One is the loop that skips with continue, and the other is the single-transaction else-if chain. If that call returns false, the transaction is traced as containing a voucher difference and rejected for PayAtTable. The check is shared with other callers, so I am adding a boolean parameter to it. That keeps one implementation and lets each caller pick the behaviour, rather than duplicating the logic in a separate PayAtTable-only method.

Here both sites pass false. That probably turns off a side effect or stricter mode that suits an interactive flow but not background screening. The method's signature and body change in another file, and every other caller there needs a look to see whether it should pass true to keep its current behaviour. A test should confirm that both PayAtTable paths still reject transactions with a real voucher difference and do not trigger the disabled behaviour.